The score display in the scoreItem class splits a score into its decimal digits, but it keeps them in a list named as if it held gems. Anyone reading that code is misled. The name should say that the list holds digits, and the behaviour must not change.

Right now scoreItem breaks the score into digits. A zero or negative score becomes a single 0. Otherwise it loops on score % 10 and score /= 10, reverses the list, and creates one m_scorePref copy per digit with the sprite "ui/Sprites/num/JM_fenshu" plus the digit. The list is called gemList, which probably comes from copied gem-counting code, and it hides what the loop does. The fix is a plain local rename to digitList at every place the list is used. Nothing else in this file changes: not the logic, not the zero case, not the sprite path.

This is part of a wider naming and readability cleanup. For example, a variable that holds the fail board is being renamed from scoreBoard to failBoard. Since only a local name changes, a test only needs to check that 0, single-digit and multi-digit scores still give the same sprites in the same order.